The package's gdb session object cannot be the session that its adapter runs. GdbSessionAdapter always makes its own DebugSession, so a package-side session such as GdbDebugSession, with its IDE flags and state, ends up separate from the one gdb actually drives. The session the IDE windows hold should be the one the adapter runs, so the two do not drift apart.

Today the GdbSessionAdapter constructor that takes launch options and project settings always assigns Session = new DebugSession(options, this, project). A subclass built from DebugSession wants to make itself first and then have its adapter wrapped around it. The adapter has no way to accept a session made elsewhere, so it creates a second one. I'll add an overload that takes a DebugSession and uses it when it is non-null, falling back to a new one otherwise. The old two-argument constructor will chain to it with null, so existing callers keep their behaviour. The try block, the startup-output condition and the rest of the constructor stay as they are.

One thing to note: the session passed in was created with a null adapter reference in its own base call, and its host is set only after the adapter returns. Anything in the adapter constructor that reaches back through the session to the host will probably see null at that point, so I need to look at that. The startup-line handler installed when InteractiveStartup or SavedStartupCommands is set must attach to whichever session ends up in Session. A test should check that the adapter's Session is the very instance it was given, and that passing null still builds a fresh DebugSession.